In the root-motion code, the local holding the first keyframe's world-space position is named `left`. That name says nothing about what the value is and makes the offset calculation harder to follow. The variable should get a descriptive name, and behaviour should stay exactly the same.

The code takes the first keyframe of the root motion position curve and transforms it into world space with rootMotionNodeWorldTransform. It then negates that value multiplied by axis to get the offset, which moves the first key to the horizontal origin. The nearby comment already explains this with an example. But the variable is called `left`, which hints at some left/right direction or operand role that has nothing to do with its meaning. I want to rename it to firstWorldPosition so that the name matches the trailing comment and the offset line reads on its own terms.

This is a rename only. The expressions stay the same, so the offset result does not change and existing tests are enough to cover it. The variable is local to this block, and I still need to check that nothing later in the method refers to `left`. I'm not touching the assumption that both curves have the same key count; it is outside this change.